Changing one's own password does not work as expected. The request carries the old and new passwords, but the password service is never told which account to change. The change should apply to the signed-in user's account, so self-service password changes succeed.

In this password-change action, the code already reads the current user's ID from userInfo.ID into sys. It then builds the anonymous object for ProfileService.UserAlterPassword with Login set to strnull. OldPsw and NewPsw carry the submitted old and new passwords. sys is never used, so the service has no account to look up. That is probably why the change fails or returns an error code, which is passed back to the client through ret.code and ret.msg.

The fix is to pass sys as Login and fix the comment to match. I am not taking a login from the request, because the user should only ever change their own password. confirmreset stays unused and is not sent. I still need to check that UserAlterPassword treats Login as the user ID and not a login name. A test should check that the service receives the session user's ID along with the old and new passwords.